The Others pages, including the game option page, carry many using directives that nothing in them uses, such as Fluids, Picker, Sql, Coroutine and PostProcess. The game option page also names IAsyncDisposable without saying which namespace it means. The imports should be trimmed to what each file needs, and that interface reference should resolve to exactly one type. Behaviour must stay the same.

OthersGameOptionPage derives from PageViewBase<MainScene> and implements IAsyncDisposable, relying on the imports to resolve that name. It imports both SystemAsync and a long list of namespaces the class probably never touches, among them Belsavio.Fluids, WelneLio.Sql, the coroutine and task extension namespaces, and Belsavio.Platforms.PostProcess.UltraRez. The interface name is the fragile part. The header lines above the shown context still need a look, but if System is imported there and the runtime also defines IAsyncDisposable, the bare name is ambiguous or binds to the wrong type depending on imports. Trimming unrelated usings could also change which name wins.

I will remove the unused usings and write the base list as SystemAsync.IAsyncDisposable. That keeps SystemAsync imported for anything else in the file and puts no alias at the top. Qualifying the name states intent better than relying on import order. For each using I drop, I still need to confirm that no extension method or attribute in the rest of the file quietly depended on it, such as coroutine or task helpers, because such uses are easy to miss. The sibling Others pages get the same cleanup. The real test is that the project compiles cleanly and that disposal of the page still runs through the SystemAsync contract.